The centroid that the steel-shape converter computes for an outline (arcs taken as their chords) comes from its own hand-written polygon sums. Elsewhere the section characteristics come from CI's 2D region integration. The two should agree exactly, so that converted shapes are positioned the same way the rest of the model measures them. A zero-area outline must still fall back to the origin.

Today Centroid collects the outline's start point and every segment end point. It runs its own shoelace loop, accumulating the cross product into area and the weighted sums into cx and cy. It then returns cx/(3·area) and cy/(3·area), or (0, 0) when |area| is below 1e-15. That is a second implementation of something CI.Geometry2D.Region2DCharacteristics.Integrate already does. It can drift from CI in convention and rounding, and it is one more piece of geometry to maintain. I'll map the points to System.Windows.Point and hand them to Integrate. From its tuple I take the area and the two first moments and discard the rest. Sx is the moment about the x axis and Sy the one about y, so the centroid is (Sy/area, Sx/area), which is the swap that is easy to get wrong.

My loop's accumulator is twice the real area. Integrate probably returns the actual area, so I halve the degenerate threshold to 5e-16 to keep the same cut-off. Whether the outline runs clockwise or counter-clockwise shouldn't matter, because the moments and the area carry the same sign and it cancels in the division. Arcs are still taken as chords, as before. I need to check that the project can reference System.Windows.Point. A test should pin a known offset rectangle's centroid in both winding directions, with x and y kept distinct, and check that a collapsed outline gives (0, 0).